The download test only checks that bundle files land on the device with the same bytes as the served copies. Nothing proves a downloaded bundle can then be loaded through the asset bundle loader. That end-to-end path needs coverage so regressions in loading from the device are caught.

The test currently ends by comparing each downloaded file under the local path with the served file in the "android" folder, byte for byte. That confirms the copy step but says nothing about whether `bsAssetBundle` can resolve and load one of those bundles afterwards. I want to extend the same test so it asks the singleton `bsAssetBundle` to load "card_chr_0107" asynchronously from `FIRST_DOWNLOAD_ASSETS`. I use `StandIn.RunUntil` to pump until the handler's `IsFinish()` returns true, and fail if that doesn't happen within its limit of 60.

The bundle's art is blank, so there is no meaningful image to check. I request it as `TextAsset` and compare its bytes against the served file "card_chr_0107.0107aa00000000000000000000000001". That pins down two things: the loader finds the hashed file name from the short bundle name, and the content it returns is the downloaded data. I keep this inside the existing test so it reuses the download that just happened rather than repeating it in a separate fact.